In an adventure stage fight, the opponent's pets spawn already dead, and each figure shows its death head. They should stand alive, with hp like the rune fight's enemy pets get, so the opponent fights with his pets the way he does in the rune fight.

In StartFight, each pet snapshot in the record goes through TrumpLogic.CreateTrumpVo. The vo then takes the snapshot's trumpId as its Id and is added to the opponent's PlayerVo. Nothing sets its hp, so whatever CreateTrumpVo leaves there is what the pet stands with. Since the pet appears dead, CurHp is probably zero or unset. The doc comment says the opponent is stood "as the rune fight stands its enemy". I'm following that: the rune enemy's pets get a 50000 boost to Hp, so I add 50000UL to Hp and set CurHp equal to it. I'm not inventing a separate hp rule for adventures. The doc comment also needs to mention the pets' hp.

A test should enter the stage map and look up the pet by its kind id, 1001. It should check that its TrumpVo's CurHp is above zero. The figure is made over two frames, so the test runs the player two frames before asserting that the controller's GoDeath object is not active. After that, the existing win flow continues unchanged.